In the on-demand state check for cloud files, the local variable that holds the result of the reparse-tag mask test is named hasRPflag. That name is cryptic and does not say what the test actually checks. Rename it to something that reads clearly, without changing behaviour, so the condition is easier to follow and maintain.

The method returns OnDemandState.Local early on the EqualsEightOne environment. Otherwise it computes a boolean by casting info.ReparsePointTag to int and clearing the ReparseTagCloud bits and the ReparseTagCloudMask bits. It checks whether anything is left. The comment above it says this is true when the tag has no bits outside the cloud tag and its mask. So the test is about whether the tag is a cloud reparse tag, not about a generic "RP flag". Naming it hasCloudTag makes the following condition, not a reparse point or no cloud tag, read the way the comment describes.

This is a pure rename of a local variable, so the expression, the early return and the offline-attribute logic after it all stay as they are. The variable is local, so nothing outside this method should reference it, but a quick search for hasRPflag is still worth doing. No new test is needed. Existing tests covering local, stub and hydrated cloud states should still pass unchanged.